The generated protobuf serializers for the area messages (PrepaidOrderIdResponse, PropertyData, QualityCond, QueryAllAreasResponse and others) do not build against the ProtoBuf library this project ships with. Every Int32 field header names a wire type that the library probably does not define under that name, so the serializer files fail to compile and no message can be encoded. The serializers should build and emit exactly the same bytes on the wire as before: same field numbers, same header bytes, same handling of zero, null and empty values. Clients and servers must keep interoperating.

Every Int32 member in these serializers is written the same way. Fields like s2c_code, pos, id, level, exp, propertyValue, upLevel and qColor get ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then ProtoWriter.WriteInt32. Most are written unconditionally. In QualityCond each of the three fields is written only when it is non-zero. None of that logic is wrong. The problem is the name of the wire-type member.

The ProtoBuf assembly this project compiles against probably names the varint wire type Variant rather than Varint. So WireType.Varint does not resolve, and each of these call sites is a compile error. The pattern repeats across several serializer files, some using the fully qualified ProtoBuf.WireType, some global::ProtoBuf.WireType, and some a bare WireType after a using. The fix has to reach all of those spellings, not only the ones in this file.

I see three ways to fix it. Adding a Varint member to the library's enum would mean editing third-party code that other parts of the project probably share. A using alias cannot rename a single enum member, so it does not help. Casting a literal to WireType at each call would compile but hides the meaning of every header write. Renaming each reference to WireType.Variant is mechanical, keeps the code readable, and uses the library as it is. It also leaves each WriteInt32 call and each conditional exactly as it is. In this file I touch only the enum member name.

The wire format is the main risk. The rename is only safe if Variant is the varint wire type with numeric value 0, and I still need to check that in the library. If it is, the header bytes the comments describe stay the same: field 1 encodes as 0x08, so a zero s2c_code still goes out as 08 00, and propertyValue as field 6 still uses header 0x30. Negative values are unaffected, because WriteInt32 still sign-extends, so -1 remains a 10-byte varint and 11 bytes with its header. The zero checks in QualityCond are unchanged, so zero level, upLevel and qColor are still omitted. The string rules stay too: s2c_msg is skipped when null or empty, and propertyKey is written even when empty.

Beyond this file, every serializer file that writes an Int32 header needs the same rename, and some of those fall outside what I have open. I should search the whole project for any remaining WireType.Varint, including reader code or switch statements that compare wire types, because a single leftover reference still breaks the build. One of the sibling files also wraps its class in namespace ProtoBuf.Meta. Once I switch that to a using directive, I need to confirm that ProtobufSerializer and TypeModel still resolve, since that changes which namespace the partial class ends up in.

A test should fix the exact bytes, not just a successful round trip. A response with s2c_code 0 should start with 08 00. A PropertyData should carry headers for fields 1 through 4 and 6 with the expected tag bytes. A QualityCond with all zero values should serialize to an empty payload apart from any extension data. A negative s2c_code should produce 11 bytes for that field. Deserializing each of these should give back the original values. Beyond that, a successful build of every serializer file is the first check that no reference was missed.